The special channel distributor picker takes down its whole load flow when the distributor lookup fails, for example on a network or server error. Instead, a failed lookup should leave the list empty and write the error to debug output, so the page stays usable.

Right now the load routine builds a condition with IsValid = true and awaits _service.LookupSpecialChannelDistributorAsync(condition, 1, 30). It then adds each result to Items as a SpecChannelDistributorPickItemModel, marking Selected when the Id matches SelectedId. Nothing guards the await. Any exception from the service goes out of this async method, and it probably ends up unobserved or crashes the caller, depending on how the load is invoked. I'm wrapping the lookup and the loop in a try/catch. The catch writes the exception with System.Diagnostics.Debug.WriteLine and then swallows it.

I'm keeping this local instead of changing the service or the caller. The service contract is probably used elsewhere. If the loop fails partway, any items already added stay in Items, which is acceptable. I need to check whether `using System;` is present for Exception. A test should mock the service to throw and then assert that the load completes without throwing and Items stays empty.